When a sequence is updated, the transaction log entry of the highest electronic signature gets reused when either its start time or its user matches the update data. A different signer at the same moment is then credited with the update. Reuse should need both to match.

The method takes the log entry of the highest signature state from sequenceData.ElectronicSignature. It returns that entry if its StartTime.DateTime equals updateDate or if its User.Name equals updateOperator under an ordinal, case-sensitive comparison. Otherwise it builds a fresh entry. Because the condition is an OR, an entry signed by someone else at the same time is returned. So is an entry by the same user at a different time. Either way the update gets tied to a log entry that does not belong to it. This goes against the stated intent that an unrelated signer is never attributed to the update.

The fix is to require both conditions, turning the OR into an AND. I am keeping the exact ordinal name comparison and the exact DateTime equality, so only the combining logic changes. The summary and the inline comment need the same change so they describe an AND. The null check on entryOfLastSigner stays as it is. Tests should cover four cases. When both time and user match, the existing entry is returned. When only the time matches, or only the user matches, a new entry is built. A user name that differs only in case should also lead to a new entry.